The table of open popup windows on `aeCore` has an unreadable name, `Aeq2b0bk`. The same goes for several popup and engine members it is used alongside. Tests and pages that look up a popup by route are therefore hard to read and maintain. The table should have a name that says what it holds, and the test base class should use it. The lookup and clearing behaviour must not change.

The test base class clears the table before each test with `aeCore.Aeq2b0bk.Clear()`. Its `Popup(route)` helper spins for up to 5000 ms until the table holds the route, then returns that entry. The name hides the fact that this is a dictionary of open popups keyed by route. The same table is read by pages in their `OnInitialized`, and other tests assert it is empty once a popup closes. Renaming it in one place only would break the build, so I am renaming it to `OpenPopups` wherever it appears.

This is a pure rename. The route keys, the clearing in setup, the `SpinUntil` timeout and the assert message all stay as they are. Related members get readable names in the same pass, for example `Values`, `Result`, `CloseDialogAsync` and `Engine`. In this file, only the three table references need to change.

The existing tests are the check. `Popup` should still find the popups the engine opens. The OK/Cancel and write-to-file tests should still see the table empty after close.